Recalls can only be fetched one patient account at a time. Some features need every patient's recalls together, for example a practice-wide list or report, and making one call per account is awkward and slow. A way to load all recalls in one call is wanted.

Today the data layer offers getRecalls(int acctid, out AuditLog_RecordAction.AddWrapper) plus an overload that is probably keyed on acctid and a recall id. Each one is scoped to a single account, so a caller that wants every recall has to loop over accounts. I'll add a parameterless getRecalls that selects acctid, recid, day and rtid from the recall table with no filter. Each row becomes a PatRecall, with getDate used for the day column. The neighbouring "all patients" readers already follow this shape, so I'll keep to it. If the reader is null or has no first row, I close it through DatabaseReader.close and return an empty array, never null. Otherwise I read rows in a do/while and close the reader at the end.

This overload takes no audit-log wrapper. The bulk read may skip the per-account audit entry, which is worth checking. The facade class needs a matching getRecalls() that forwards to Data. A test should cover an empty recall table returning an empty array, and rows from several accounts each keeping their own acctid and date.